Two places in the Compiler class, where an output statement's right-hand value is resolved to a variable, name the local with a verbatim `@var` identifier. The prefix is unusual, adds noise, and makes readers wonder whether it has some special meaning. A plain, conventional local name is wanted in both places so the code reads cleanly. Compiler behaviour must stay exactly the same.

In both blocks, when the raw value is not a constant, the code calls Compiler.FindVar(fn, rawVal[0].Val) and stores the result in a Nullable<VarPair> called `@var`. If it is null, it throws MyException with the line's Ln. Otherwise it adds false to RIsIm and appends the variable's Name and Type to RVals and RTypes. In C#, `var` is only a contextual keyword, so the `@` escape is not needed. It is unclear why it was written that way. It has no effect on meaning: `@var` and `var` are the same identifier.

The smallest cleanup is to drop the prefix and keep the name `var` in both blocks. I could pick a more descriptive name, such as something naming the found variable. But `var` already matches the VarPair concept, and keeping it makes the edit mechanical and easy to review. Since the declaration gives the explicit type Nullable<VarPair>, using `var` as the identifier is legal. The comparison `var == null` and the `var.Value` accesses compile as before. The two blocks are near-duplicates, so both have to change together to stay consistent. Other `@`-prefixed names elsewhere in the file probably deserve a separate look.

Nothing functional changes, so no new test is needed beyond confirming the project still builds. Existing tests should still pin down two things. An unknown identifier on the right-hand side must throw MyException carrying that line's number. A known variable must add false to RIsIm and add its name and type to RVals and RTypes.